The hall map lobby setup no longer builds. The code that places the solid gate refers to the gate's centre and size by names the gate value doesn't have, so the project won't compile. It needs to read the gate's position and size correctly again. The gate must still sit where the layout puts it, keep its tagged parts and keep a proper collider.

In the lobby setup, HallMapRun makes a PT_HMapGate object under lobbySet. It uses the gate's centre in two places. It becomes the object's local position. It is subtracted from each "gate"-tagged part's Pos, so HallMapBuilder.Make rebuilds those parts relative to the gate. The gate's size is used for the collider, falling back to an 8 by 9.5 by 0.6 box when the width is 0.5 or less, with the depth never below 0.4. The code reads these as gate.Value.Center and gate.Value.Size. The gate value exposes them as lowercase at and size, probably a nullable tuple or small struct. So these members fail to resolve. Other call sites in the project are being brought in line with current names the same way, such as the tooltip layout and the Subject value.

The fix is to read the names the type really has, at and size. Renaming the members on the gate type instead would spread the change to every other user of that value. The logic stays the same: same parent, same tag split on '+', same fallback threshold and depth clamp. I still need to check where the gate value is produced to confirm at really is the centre and not a corner. Otherwise the parts and collider would shift. A test should check that the gate sits at the layout's centre, that tagged parts keep their world positions, and that both the sized and the fallback colliders come out right.